The per-tank array that holds the parsed alarm count is called `tempId`. The name hides what it stores and could be mistaken for a temperature or an identifier. It should get a name that says it is the number of alarms, with no change in behaviour.

When a tank's response is handled, the code takes the two characters at offset 19 of `DataBuffer` into `strNumberAlarm` and converts them to an integer in `tempId[CurrentTank]`. It then uses that count times two as the length of the `strAlarmType` substring starting at offset 21. So `tempId` is really the numeric alarm count that goes with `strNumberAlarm`. The name suggests a temperature or an id, which is easy to confuse with the `CurrentTemperature` arrays beside it. I'm renaming the field to `NumberAlarm` so it pairs with `strNumberAlarm` and `strAlarmType`.

This is a pure rename. The size of 13, the parsing offsets and the substring arithmetic all stay exactly as they are. The field is public, so I still need to check that nothing elsewhere in the project uses `tempId`. Any such uses would need updating too. A test only needs to confirm that a sample buffer still gives the same alarm count and alarm-type string as before.